The main form works out the machine's CPU identifier in more than one way. One menu action queries the processor directly and shows the result. The licence request, offline request, test form and XML writer each go through the form's own helper. The value that appears in the purchase and offline request pages, the test window and the written XML should be one identifier from one shared source. That way every path reports the same machine code, and tests can compare against it.

Today the form gets the CPU identifier by two routes. The handler that shows it in a MessageBox builds a ManagementClass for "win32_processor" and walks its instances. It takes processorID from the first one and stops. The XML writer, the frmTest setup, and the two licence-request handlers call the form-local func_get_CPU_number instead. Those handlers pass "req|" or "reqprevoffline|" plus that value to apri_formErb. Nothing ties the two routes together, so if they ever diverge, what the user sees differs from what gets sent or stored.

The program already has a shared class, NorvaVio.clCripta. The tests reach it by reflection and expect func_get_CPU_number on it. I want every caller in this form to ask that class for the identifier. So the inline WMI loop goes, and each call to the form-local helper becomes a call on a new clCripta instance. I'm not keeping the form-local method as the source, because other code and the tests read the identifier from clCripta. Once nothing calls the form helper, it and this form's need for System.Management can probably go, but that still needs a look. The old loop also called ToString on a property value that could be null. How the shared method deals with a missing or empty ID is worth checking.

The test should call clCripta's func_get_CPU_number itself and then invoke acquistaLicenzaDusoToolStripMenuItem_Click and richiediLicenzaOFFLINEToolStripMenuItem_Click. It should check that the opened frmWeb has modo equal to "req|" or "reqprevoffline|" followed by exactly that value. It should also check that its address carries the matching mode, and that these clicks leave Auth at 0.